Setting the Name property throws an ArgumentOutOfRangeException when the input exceeds 15 characters only because of leading or trailing whitespace. Any input should be accepted: trimmed, upper-cased and capped at 15 characters, without the setter crashing.

Right now the Name setter decides which branch to take from value.Length, the untrimmed length. It then calls Substring(0, 15) on value.Trim(). Take a string like "  ABC" padded out past 15 characters with spaces. It goes down the Substring branch, the trimmed string is shorter than 15, and Substring throws. The comment on the setter even describes this. The fix I want is to base the length check on value.Trim().Length, so the truncation branch only runs when the trimmed text really has more than 15 characters. I keep the rest as it is: the same Trim, the same ToUpper with CurrentCulture, the same 15-character cap.

I could store the trimmed value in a local variable, but testing the trimmed length in place keeps the edit small. It also matches the 13-character Name setter in the other class, which has the same untrimmed-length bug and gets the same treatment. I also replace the old comment so it no longer describes the throw.

The tests should cover these cases:
- a short string padded with whitespace past 15 characters, which must come back trimmed and upper-cased without throwing;
- a trimmed string of exactly 15 characters, which must stay as it is;
- a 16-character string, which must be cut to 15.

Passing null still throws. That is unchanged and I'm not addressing it here.